Report placeholders written in mixed or lower case, such as "[Title]", are recognised but never filled in; only the all-capitals form "[TITLE]" gets its value. Placeholders should be replaced however they are capitalised, so report templates don't silently keep unfilled brackets.

The substitution loop collects the text between brackets into oBuffer, upper-cases it into strKey, and checks m_dictProperties, whose keys are upper case. The lookup therefore succeeds for "[Title]". But the replacement then searches strReplacingString for "[" + strKey + "]", the upper-cased form. That text is not in the line unless the author wrote it in capitals, so the value is found but never inserted. The existing comment even documents this mismatch.

My fix is to keep the upper-cased key for the lookup and build the search text from oBuffer.ToString(), the name as actually written. I considered upper-casing the whole line instead, but that would mangle the text around the placeholders. If the same name appears twice with different capitalisation, each copy is replaced on its own closing bracket, because each builds its own search string. Unknown names still stay as written.

The same logic appears with strPropertyName and ToUpperInvariant in the other reporting file, so it needs the identical change and comment update. Tests should cover "[Title]", "[TITLE]", a mixed-case duplicate, and an unknown name that is left intact.